Boss3, the rock-pounding boss, has no automated tests, unlike the other bosses, so a regression in its fight goes unnoticed until someone plays it. The fight needs coverage for the main loop: the boss pounds, the camera shakes, and rocks fall from its drop spots. Fred clubs a rock back to damage it, and after enough hits the boss flips over, shows its death sprite and reveals the jewel a moment later. Coverage is also needed for its defences: on some turns it swats a returned rock back, and it counters Barney's thrown shots without taking damage.

The boss test class already has a small vocabulary for staging fights: Arena lays out the floor, Boss<T> places a boss with a starting animator state, Make builds bare game objects, Host.Prefab turns a scene object into a spawnable template, Fill wires up a component's references, and Club hits a boss as Fred would. Boss3 is the only boss whose fight depends on several extra pieces. It needs a child swing collider, a camera reference for the shake, the drop positions in rockPos, the pickNumber list that chooses which spots to use, and rock1/rock2 prefabs that carry both a physical body and a hurting trigger. None of that is set up anywhere yet, so I need a shared arena builder for Boss3 before I can write any test for it.

The rocks are the awkward part. Each one needs a Rigidbody2D and a solid CircleCollider2D on the "Rock" tag and layer. It also needs an "Enemy"-tagged trigger child, so that it can both be hit and hurt Fred, plus a Boss3Rock component filled in. I give the drop spots distinct x values at y 4: three at −3, −2 and −1, then four stepping by 0.5 from 0 to 1.5. With those positions an assertion on where rocks land shows which spots were picked. The choice is random, so the builder seeds UnityEngine.Random. The file probably also imports System, which makes a bare Random ambiguous, so I alias it to the Unity one. With seed 1 and pickNumber of { 0, 1 }, the two rocks should sit at x −2 and 0 once the opening pound has played out.

Getting a rock back to the boss is repeated work, so I want one helper for it. It waits for the first Rock-tagged object and places Fred slightly left of it and below it. It plays FredHit until the rock's x velocity turns positive, then returns him to FredIdle so he doesn't keep swinging. This copies what a player does and avoids reaching into Boss3Rock's internals. The 1.5 second limit keeps a broken hit from hanging the run.

The first test drives the whole fight. After the pound it checks that the "hitting" flag is set and that the camera animator is enabled for the shake. The clubbed rock should then set "damaged". I follow that with five direct Club hits spaced 3.1 seconds apart, checking localScale.y stays 1 before each one. After the last hit the scale should be −1 and the sprite should be "deathSprite". The jewel should still be hidden at 0.9 seconds and shown by 1.1 seconds, which pins the reveal delay without depending on an exact frame. Host.errors must stay empty throughout.

The second test covers the defensive branches. I choose seed 3 because on that seed the clubbed rock lands on the boss's odd turn. The rock's velocity should then flip negative within a second, and "damaged" must stay false. The swing collider reaches to about x 1.9, so a Barney rock fired from x 1.5 at speed 6 meets it almost at once. Within 0.2 seconds the shot should be gone and a hitEffect clone should exist, and the boss should still be undamaged.

The weak points are the seed dependence and the timings. If Boss3 ever changes how often it draws random numbers, seeds 1 and 3 stop producing these layouts and turns. A failure there means the randomness changed, not that the fight broke, and I should keep that in mind when reading one. I believe only this test file needs to change.